The face-down card state goes by different names in different places: the card code calls it Normal, while the game-over check tests Zakryta. I want one name for it across the game, matching the back-of-card artwork, so that everything agrees on what "face down" means.

Right now the card treats CardState.Normal as face down. Turned returns true whenever State is not Normal. The content-preparation switch and both drawing switches render RubImage for Normal. The game-over loop, though, returns false only when a card is Zakryta or Otocena. If Zakryta and Normal are separate enum members, a card still showing its back probably wouldn't stop that check. At best it is two names for one idea. I'm choosing Rub as the single name. It matches RubImage and sits naturally beside the other Czech state, Otocena, while Normal says nothing about which side is up. I don't want to keep both names as aliases, because that would leave the same ambiguity in place.

Besides these switches and Turned, the enum definition itself needs updating. I also need to find every other reference to Normal or Zakryta, including where new cards get their initial state, so nothing still compiles against an old member. A test should confirm that a freshly dealt card reports Turned as false and draws its back. It should also confirm that the game is not over while any card is still face down or Otocena, and is over once none are.